The snap helper and rubber-band preview used by the map drawing tools expose unclear or misleading method names, so the tools that snap, highlight, draw or hide a preview are hard to read and maintain. Give these operations descriptive names without changing drawing behaviour.

In this dispatcher the magnet is reset through a method called ClearRubberband: before the active tool handles each mouse event, in Activate, and after the stop callback. Activate also clears the rubber band itself with ClearRubberband. The name is misleading on the magnet, which snaps and highlights rather than drawing a rubber band. The tools are worse, calling magnet.Rv5, cv6 and svd and rubberband.uy4, ByS and dyB, names that tell a reader nothing. So I am renaming them: the magnet gets ApplySnap, OnMouseMove, SetHighlight and CheckHighlight, and the rubber band gets SetVertex and Hide. Here that means CheckHighlight in all three places and Hide in Activate.

Folding ClearRubberband, uy4 and ByS into one Hide assumes they do the same thing. I think they probably do, but I still need to check their bodies before merging them. Every caller in the other draw tools has to move to the new names, and the project must build cleanly afterwards. Tests should show that behaviour is unchanged: the snap state is reset before each tool event, switching tools hides the preview, and Escape still stops the tool.